Chat lines that the server pushes (message 10.3) are all treated as private lines today, even when they were said on a public channel. The push should be read in the server's field layout and carry the channel, sender identity, name and profile. That way public lines show up in the right channel with the sender's details, and private lines still reach the private chats.

Right now ChatContentPushMsg_10_3 reads soundLen, soundId, content and then a uint senderId. It has no channel and no sender name, sex, job, level or vip. The control hands every push to PrivateChatMode, so nothing can ever go to a public channel. The push needs to match what the server sends: a chatType byte, a ulong senderId, the name, sex, job, a ushort level and vip, then content, soundId and soundLen. Because the read is sequential, any mismatch in order or width corrupts every field after it. So I'm rewriting read() and the field declarations together, in that order.

Changing senderId from uint to ulong may affect whatever PrivateChatMode.AddPrivChatMsg does with this message. That still needs a look. The control then branches on chatType: ChatType.SiLiao goes to PrivateChatMode, and any other type goes to ChatMode.AddMsg with the sender fields. A test should build a byte stream in this order and check every field, including a 64-bit senderId and a 16-bit level.